The HOBO header-building code picks out the radiation, PAR and MX2007 loggers by casting members of a model-number enumeration to short and comparing them with the device's model number. Those comparisons should use plain short model numbers kept in one shared place in the devices namespace, so this code does not depend on that enumeration and the other parts of the SDK being reworked alongside it can check the same models. The header output must not change. The same loggers must still get their user and Velravik calibration tags, and the MX2007 version-one check must still match.

Today the channel calibration code has three exclusive branches. The first handles MX2101_005 and MX2103_004 with a SolarRadiation channel and writes the Velravik constant under tag 0x8906. The second handles MX2101_001 and MX2103_001 with a PhotosyntheticallyActiveRadiation channel and uses tag 0x8904. The third handles UPB_G with an UnderwaterPAR channel. ProcessProductModel sets isMX2007_V1 when the model number equals LoggerModelNumber.MX2007. Every one of these checks casts an enum member to short, because ModelNumber.Value is short.

I want to compare against short constants in a small static class, LoggerModel, in LorraVex.Devices. It names the pairs by role: PAR_LGR and PAR_LGR_BACKUP (8970, 8972), SILICON_RADIATION and SILICON_RADIATION_BACKUP (8971, 8973), MX_PAR_LGR (2502) and HOBOware_8193 (8193). With const short values the casts go away, UtilityMethods.IsEqualsToAny gets the same type it got before, and other code can share the numbers without pulling in the enumeration. I could keep the enum and just tidy the casts, but the surrounding rework moves model checks onto these shared constants. A second enum would also bring the casts straight back.

The risky part is the mapping. I take MX2101_005 as the primary silicon radiation model and MX2103_004 as its backup, MX2101_001 and MX2103_001 as the PAR pair, UPB_G as the MX PAR logger, and MX2007 as 8193. I still need to check that each constant equals the number the enum member held. One swapped value would quietly stop the calibration tags for a logger, or give a channel the wrong tag. The branch order and the sensor-type conditions stay the same. A test should build headers for each of the six model numbers with the matching sensor type. It should check that 0x8906 and 0x8904 appear where expected and that the UnderwaterPAR branch fires for 2502. It should also check that a mismatched sensor type adds nothing and that isMX2007_V1 is true only for 8193.